Several places build a parameterised command by hand to run a statement inside an open transaction, each a little differently in how they pass the transaction and handle null values. This registration loop should use the same shared way of running statements, so that behaviour is consistent everywhere.

Right now this loop opens a transaction and, for each statement in arSQL, builds an NpgsqlCommand with dbConn and dbTrans. It adds strDitta, dtDatreg and lNumreg as positional parameters, then executes the command. The same pattern also lives in EseguiSQLCatalogo and PickEseguiInTrans and in the alert writer. EseguiSQLCatalogo passes the transaction explicitly, while PickEseguiInTrans relies on Npgsql enlisting the command in the connection's open transaction. Both of those helpers map Nothing to DBNull.Value. This inline block does not.

I am replacing the block with a call to the common EseguiSQLSu(dbConn, strSQL, params). It takes only the connection, so it probably relies on the same implicit enlistment PickEseguiInTrans used. I still need to check that it maps Nothing to DBNull and is not Private, since BE__SIAL calls it through oCld. A test should check that the three values reach $1 to $3 in order, and that a failing statement rolls back every earlier statement in arSQL.